The project converter checks text through a set of one-line helpers with unclear names like `_g663` and `_g664`. Each helper only passes its arguments to an existing `TextSearch` or `StringTools` method. A reader can't tell from the call site whether a check looks at the start or the end, matches a character or a string, or ignores case. Those details matter for import, define-constant and startup-object handling. I want these call sites to say what they check, and the forwarding helpers to go away, with no change in behaviour.

In `Project`, several string checks go through `_g659`. `_g660` strips white space. `Copyright_LorriVik_g661` and `_g662` test whether text starts or ends with a character. `_g663` and `_g665` test whether text starts or ends with a string, exact case. `_g664` tests the start of a string, ignoring case. Each body is one expression forwarding to `TextSearch.RemoveWhiteSpace`, `TextSearch.StartsWith`, `TextSearch.EndsWith` or `StringTools.BeginsWith`. The extra hop adds nothing but an opaque name. Call sites like the `_MyType="` test or the `(None)` startup-object test are harder to follow than they should be.

The obvious alternative is to rename the forwarders to readable names and keep them. That would keep two names for the same operation, and new code could pick either. The target methods already have descriptive names. So I call them directly and delete the six forwarders. `Copyright_LorriVik_g666`, the case-insensitive "ends with", has its own body rather than a one-line forward, so it stays as it is.

The main risk is case sensitivity. `_g664` maps to `StringTools.BeginsWith`, which ignores case. `_g663` maps to `TextSearch.StartsWith`, which is exact case. These must not be merged into one call. The "Microsoft.VisualBasic" import check and the ".vbproj" check after an app-name match both used `_g664`, so they become `StringTools.BeginsWith`. The `_MyType="` test and the root-namespace prefix test on `xamlCSharpClass` used `_g663`, so they stay exact with `TextSearch.StartsWith`. The `(None)`, `%28None%29` and `</Import>` endings used `_g665` and stay exact with `TextSearch.EndsWith`. For the quote stripping in define contents, the char overloads of `TextSearch.StartsWith` and `EndsWith` must be the ones chosen. The `'\"'` and `'\''` arguments are char literals, so overload resolution should handle that.

Deleting the forwarders breaks every remaining caller, not only those in this class. `HelperClassManager` uses `_g662` to detect a trailing backslash or slash on a folder. It needs the same switch to `TextSearch.EndsWith` with char arguments. I still have to search the whole project for any other use of `_g660` through `_g665` before removing them; the compiler will catch anything I miss. The XML doc comments on the deleted members disappear with them. Nothing in `Project` referred to those comments.

There are no new edge cases, because the calls are identical to what the forwarders executed. Empty `defineContents` never reaches the quote checks, since that block sits under `Length > 0`. `RemoveWhiteSpace` on a line followed by `Trim()` behaves as before.

Tests should pin down that behaviour is unchanged, especially the case distinctions:
- An import written in a different case, such as lower-case "microsoft.visualbasic…", is still treated as a VB import, so the marker comment goes before the first import that is not.
- A define like `_mytype="WindowsForms"` in lower case does not take the `_MyType` path.
- A `CONFIG=True` entry becomes `CONFIG`.
- Quoted and single-quoted define lists lose their outer quotes.
- A startup object ending in "(None)" or "%28None%29" is removed.
- A `</Import>` ending marks the import as self-closing.
- A ".VBPROJ" suffix in upper case still lets the app-name rename happen when project reference renaming is on.
- The helper-folder trimming still removes trailing separators of the first matching kind.